The bindings for the Device.Common decode and device-service interfaces no longer build. The partial classes declare several members more than once across their files. Many static delegate cache fields for the aDecode* callbacks, and a batch of DeviceServiceDefault members, each have more than one declaration. DeviceServiceDefault's Java registration attribute may be repeated too. The compiler rejects this, which blocks the whole library, including the new device.sdk Information binding. Each cached callback and the registration should be declared exactly once. Native registration, caching and call behaviour must stay the same.

In this file, each aDecode* callback follows the same pattern. A comment names the Java method, then comes a static Delegate field such as cb_aDecodeAPIInit or cb_aDecodeGetAimOn. A static getter like GetADecodeGetAimOnHandler then fills that field on first use and returns it after that. The new Information binding uses the same shape: GetGetSerialNumberHandler checks cb_getSerialNumber for null, creates the delegate with JNINativeWrapper.CreateDelegate, stores it and returns it. The static field matters. The comments in the sibling file say native code holds a pointer to the delegate, so it has to stay reachable or the garbage collector may free it while Java can still call through it.

The trouble is that these types are partial and spread over several files. A field like cb_aDecodeGetClockMode24Mhz is declared here and also in a sibling file, so C# sees two members with one name in the same type. This probably happens for the whole run of fields in this file, from aDecodeAPIInit through aDecodeGetClockMode24Mhz, and for the run in the sibling file from aDecodeGetCondition onward. DeviceServiceDefault has the same issue with a block of fields from cb_isRestrictedMtp to cb_getNfcEnabled, and probably with its Register attribute for "device/common/IDeviceService$Default" as well. A repeated attribute is also a compile error.

I plan to drop the surplus declarations and keep one. That means deleting the cb_ lines here and in the sibling file, and removing the field block plus the Register attribute from the DeviceServiceDefault file. I need to confirm that each name I delete is still declared exactly once somewhere else in the same partial type. If a name ends up with no declaration, every handler getter that assigns it will fail to compile. I considered two other options. The first is renaming one copy, which would leave two caches and two delegates for one Java method and risk the runtime binding to the wrong one. The second is having the getters build a fresh delegate on every call, which goes against the reachability concern the comments describe. Removing the duplicates keeps the existing pattern and adds nothing new.

There are two edge cases. First, several doc comments in the sibling file sit directly above the fields being removed, such as "Cached callback for aDecodeGetDecodeDelay." Without the field, the comment attaches to whatever comes next, or to nothing, which may produce a documentation warning. I should tidy or move those comments instead of leaving them orphaned. Second, this file has blank lines left where the fields were. That is harmless, but the comment blocks describing the Register connector should still read sensibly.

Other files in the change probably carry the remaining duplicated fields, so I need to check every partial of Device.Common and DeviceServiceDefault. I also need to confirm that DeviceServiceDefault keeps exactly one Register attribute with DoNotGenerateAcw=true in another part. If none remains, the type loses its Java mapping without any compile error, and peers for IDeviceService$Default would stop resolving at runtime.

The first test is simply that the library compiles without duplicate-member or duplicate-attribute errors. Beyond that, a test should check that each handler getter returns the same delegate instance on repeated calls, which proves a single static cache is in use. On a device, a test should call a Java method that dispatches into a managed override, such as aDecodeGetAimOn or the new SerialNumber getter, to show native registration still binds. A lookup of the Java type "device/common/IDeviceService$Default" should still map to DeviceServiceDefault.